In the patient list window, hidden columns only take effect when the form first loads. After the user edits the patient list settings (column order, visibility and so on) and returns, the column visibility they chose is not applied. The order changes but hidden columns stay visible until restart. Separately, on Mono the selected row is not redrawn in bold when the selection moves, so the bold highlight lags or goes missing. Both should follow the user's settings immediately, on Windows and on Mono.

Today the load path builds a bool array from PatientListCol1v through PatientListCol8v and sets dataGridView1.Columns[i + 1].Visible for each. That code sits inline in the startup method. The handler that reapplies settings after the patient list is edited sets DisplayIndex for each column and then redoes the odd-row colouring, but it never touches Visible. So a column hidden in the editor stays on screen until the next launch. I will lift the visibility loop into a small private method and call it both at startup and in that post-edit block, next to the other re-applied settings. That keeps a single source of truth instead of copying the array twice. Index i + 1 skips column 0, which is probably an internal column and not one of the eight user columns.

For the bold selected row, the formatting is done in dataGridView1_Paint. On Mono, changing a row's style does not trigger a repaint, so the bold row is not refreshed when the selection moves. Hooking SelectionChanged to call dataGridView1_Paint with a null event argument runs the same logic before the grid draws. The Paint handler probably only needs the sender, but I should confirm it never dereferences the args. Spelling out the DefaultCellStyle fields in the designer probably also helps Mono render consistently.

The test should edit the settings, hide a column, reapply, and assert that column 6 is not Visible afterwards. Bold and birth type should still come through unchanged.